The data provider no longer builds against the exception reporter. Its missing-file-handler check passes a severity enum to ReportException, and it pulls in namespaces that are probably gone. It should compile and report that error at the same top severity the rest of the codebase uses.

When fileHandlers has no entry for the requested filing, the provider calls ExceptionReporter.ReportException with ExceptionSeverity.Critical. It passes a "FileProvider not loaded" exception and true for the suppress flag, then returns null. Callers elsewhere pass several different enum types to ReportException: ExceptionImpactEnum.Fatal, ExceptionImpactEnum.Warning, and a cast of DebugLevelEnum.parse. I am moving every caller to the reporter's plain integer level. Fatal becomes 1, Warning becomes 3, and the parse level becomes 5. So I am not adding yet another enum overload. Critical here means the same thing as Fatal, so it becomes 1 as well.

The message, the exception type, the true argument and the null return all stay as they are. The imports of Interfaces.Database and Interfaces.Domain are unused, and those namespaces probably no longer resolve, so they go. A test should ask for an unregistered filing and check two things: the reporter receives level 1 with suppress set to true, and the method returns null.